The interview room page can be opened straight from its URL with any Roomid, which skips the time window and password checks done on the room login page. Only a room the visitor has just entered through that login page should open; any other request should go back to login.

Right now the room page takes Roomid from the request and, if it is numeric, stores it in prm_Mid through PublicFunc.ReplaceString. It then queries bsv_Video_Room_List and renders the room, never asking whether the visitor came through Room_Login.aspx. The login pages in both the c_Video and Video variants do the owner, time and password work, but they only redirect afterwards, so nothing carries the result over. I could repeat the password and time logic inside the room page, but that duplicates rules already kept in the login code. Instead, each login path that ends in a redirect (owner, no password set, correct password) records the room id in Session["v_Roomid"]. The room page, and its twin in the other namespace, compares that value to the requested id and redirects to ../Room_Login.aspx?Roomid= otherwise.

There is a single session slot, so entering a second room replaces the first, which seems acceptable. If Roomid is missing, prm_Mid may be empty and the redirect carries an empty id; the login page probably needs to handle that. The comparison is string-based, so the stored id and prm_Mid must format the same way. Tests should cover a direct visit with no session, a visit after each login path, and a visit to a different room id.